The test-account generators' RandomCount never returns max - 1, so the range is one short of what callers expect. It also makes a new Random on every call, so quick successive calls can repeat values. Test data needs the full min-to-max-1 range and real variety.

Today RandomCount builds a fresh Random on every call and returns random.Next(min, max - 1). Since Next excludes its upper bound, results lie in min to max - 2, so (1, 10) gives at most 8. Next also throws when max - 1 is below min. Because each new Random is seeded from the clock, bursts of calls, which is how the generators name entities, can get the same seed and return identical values. I'll use one static readonly Random shared across calls and call Next(min, max). Random isn't thread-safe, so I'll lock around it. A [ThreadStatic] instance would avoid the lock, but I'd still have to make sure threads don't seed alike, and a lock is plenty for test data.

The sibling RandomCount in the PR generator has the same flaw, so it gets the same fix there. Its guard changes from max - 1 < min to max < min, and its doc comment needs updating. Widening the range affects the promotion discount-rate comment in the UA test, which should now say 0..0.99. The bound edges need a careful read: with min equal to max, Next returns min. With max below min, this version still throws while the PR one returns min. A test should pin that max - 1 is reachable, that max never appears, and that rapid calls are not all equal.